The download-URL resolver's method is called just "Resolve". That says nothing about what it returns and reads like the surrounding resolve operations and results. Give it a name that says it yields the batch's file entries, with no change in behaviour.

Right now `DownloadUrlResolver.Resolve` is called in two places. In the first, it takes the fetched snapshot and the batch entries from `ResolveBatchEntries(task)` and returns a `CloudFileInfo[]`. The file whose `FileId` matches `task.Id` is then picked with `First`, which throws if none matches. In the second, the result is thrown away. The call is made only so that a response that does not match the batch entries fails before `manager.BindDownloadTask` runs. Nearby are `resolveResult` and `resolveOperation`, so a bare `Resolve` is easy to confuse with them, and the name does not tell a reader that it produces file infos.

I am renaming the method outright. I am not adding a second name next to the old one, because keeping both would leave two ways to call the same thing. The resolver's declaration has to change, and probably any other callers in the project, which the compiler will point out. The comment above the discarded call says "Resolve is called". It still reads sensibly as plain English, but it is worth a look. Tests should confirm nothing changes in behaviour: a mismatched response still throws before binding, and the task's file is still selected by id. Any tests that call the old name need updating.